If the server transport's port is already taken, the bind failure escapes on the listener thread and takes the whole program down. Instead, a port in use should be logged and retried like other listener failures, so the program keeps running. Stopping the transport must still end the listener thread cleanly, and the listener must never start again after a stop.

Right now the listener thread calls _listener.Start() once, before the accept loop and outside its try. A bind failure there is never caught, and an unhandled exception on that thread ends the process. The catch inside the loop already logs the error, exits if StopRequested is set, and otherwise waits 30 seconds and retries. The simplest fix is to move the start into the try at the top of each pass, so a bind failure gets that same log-and-retry handling. Repeated starts on a listener that is already running are probably a no-op for TcpListener, but I want to confirm that.

Moving the start into the loop creates a race with Stop. Stop could set StopRequested and call _listener.Stop() just before the thread calls Start, which would leave a listener bound after shutdown. So I guard the check-and-start with the same _syncStopRequested lock that Stop holds around setting the flag and stopping the listener. The thread then breaks out if a stop came first. A stop during accept is still caught through the accept failure, so the comment about that needs updating. The test should occupy the port with another listener, initialize the transport on it, wait briefly, stop it, and confirm that the test process survives.